On touch devices the field shows no usable menu button, and during a talk there is no history button, so players cannot open the main menu or the message history by tapping. The field's MENU button should open the main menu, and the LOG button over a talk should open the history. This should work in both English and Japanese, and the existing back, exit and cancel behaviour should stay as it is.

Today the soft-key label table sftKeyTbl is built with only index 3 filled ("戻る"/"BACK"), because no file holds these labels. Screens ask for labels by index, and _setSoftLabel finds the index again from the text. With every other slot empty, the labels for the field's menu (2), a ride map (5) and the history (27) probably all look the same or resolve to nothing. The frame (cock_waku_draw, which cock_disp is about to call) then has no distinct label to turn into a button. I'll give each label a screen asks for a plain text of its own: MENU for 2, RIDE for 5, EXIT for 7, CANCEL for 9 and LOG for 27. I'll keep the texts that key_ctrl compares meaningful: 3 as the return, 9 as the Japanese save-after-clear cancel, and 7 as the title's exit. rireki_ctrl asks for the history label as 41, so I'll also put the history text in the KEY_DIR_27 slot and the text leads back to 27.

This works only together with the frame actually being drawn, with rireki_enable_flg being on, and with the event clearing sftKeyChg so the history's label shows over the message. A test should start a game on Android and check that c_menu_return[0] is 2 and that a tap at (40, 580) sets mnuFlg to 32. It should then talk to an NPC until the history holds a page, check that c_menu_return[1] is 27, and check that a tap at (40, 30) turns rireki_disp_flg from 0 to 1.